When a unit is healed, one pass of the heal-processing step can invoke both a pending status effect's OnHealed handler and a pending healed trigger before the next Continue. Handlers should run one at a time, each finishing before the next starts, so their order is predictable and one cannot interleave with another.

As the code stands, a pass first checks whether the step is finished and returns true. Otherwise it takes the front entry of healedEffects, removes it and invokes it with StatusEffectEvent_OnHealed. A separate if then pops from healedTriggers and invokes that too. Any pass where both collections are non-empty therefore issues two ai.Invoke calls back to back. The comment even describes this as intended, but it breaks the one-invocation-per-Continue rhythm the step depends on. The AI probably expects a single pending invocation per Continue, so the second call may overwrite or overlap the first.

The fix is to make the trigger branch an else-if after the effect branch. All healed effects then drain first, one per Continue, before any trigger runs. The comment needs rewriting to say that only one handler runs per pass. Trigger order is unchanged because Pop still takes them from the stack top. A test should heal a unit that has both an OnHealed effect and a healed trigger, then check that each Continue makes exactly one invocation, that every effect comes before any trigger, and that the step returns true once both are empty.